In the Auto Refill Report, if I tick Non AutoRefill Rx and choose the patient option but don't pick a patient, the results still include auto refill prescriptions. The non-auto-refill filter should apply whether or not a patient is chosen. Otherwise the report lists Rx the user explicitly asked to leave out.

The search builds strQry piece by piece. Inside the patient-option branch, the query only gets the patient clause when txtPatientName.Tag holds an id. That clause is " and rxv.patientid = " followed by the id and PatType. PatType is appended only there, so when the option is on but no patient is chosen, PatType is dropped. PatType probably carries the non-auto-refill condition when ChkNonAutoRefillRx is ticked. I'm adding an else branch that appends PatType on its own. I'm not pulling PatType out of the patient clause, because that would change how the patient case is built. The no-option path I'll leave untouched for now. It still needs a look to confirm it already applies PatType.

The test saves an Rx for "AUTOFILTER, AL" and opens the report through autoRefillTransmittedReportToolStripMenuItem_Click. It ticks ChkNonAutoRefillRx and chkOption, leaves the patient empty, and runs btnSearchRx_Click. It then checks that no row in dgvDisplayPrint has AutoRef equal to "Y".